The parameter dialogs in the task-editing tools (the Windows service operation form and its siblings for backup, directory monitoring, heartbeat switching and MSSQL) report success even when saving fails. After the remote save call, they write the run flag or "complete" to standard output regardless of any error the remote service returned, so the launching process thinks the parameters were stored. Also, if the remote service cannot be reached when the form loads, the form crashes instead of reporting the connection error. Wanted: a failed save shows the error to the user and reports no success, and a failed connection on load gives a message, not a crash.

On save, the form calls either EditAttrFromAllXmlElement (when editing) or CreateNodeValue (for a new task) on _remoteobj, passing RelevParaOuterXml by ref to collect error text. Right after, it unconditionally does Console.Write of Program.propara.RunFlag or "complete", then Close(). Standard output is how the caller learns the outcome, so any remote failure is reported as success. On load, GetRemoteService fills Out with error text and may return null. ErgodicToString is then called straight on _remoteobj, which throws a NullReferenceException before the existing check of Out can run and close the form with a message.

For the save path, I only write the success token when RelevParaOuterXml trims to empty. Otherwise I show a MessageBox with "保存参数错误!" plus the error text, titled "信息提示", matching the existing messages. I keep Close() after both branches, so the dialog still closes. With nothing on stdout, the caller sees neither "complete" nor the run flag. I could have kept the form open on failure, but that changes the existing flow more than needed, and the caller already reads stdout for the result. For load, the smallest fix is a null guard: when _remoteobj is null, use an empty ArrayList and skip the call. Out already holds the connection error, so the existing Out.Trim() != "" branch reports it and closes the form. Adding a separate early return would duplicate that branch.

Edge cases: a remote call that succeeds but leaves whitespace in the ref string still counts as success, because I trim before comparing. If GetRemoteService returns null but leaves Out empty, the empty list passes the check. The form then probably opens with no servers, which is better than a crash but worth a look. The save path assumes _remoteobj is non-null there, which holds only if load succeeded.

The same pattern appears in the other parameter forms (WinBackupSetRead, DriverMonitorDir, HeartbeatToSwitch, MssqlPara), each with its own error variable name, so I apply the same two changes to each. Tests should check three things. A save whose ref error string comes back non-empty writes nothing to stdout and shows the message. An empty error still writes the run flag on edit and "complete" on create. A null remote object at load reaches the error message instead of throwing.